The sale detail screen is built but never wired to the sale it edits. Header fields, combos and labels stay blank or show raw objects. The item, unregistered-item and installment grids show no usable columns. Confirming a product in the single-item dialog, or an item in the unregistered-item dialog, does not put it into the sale, so those sales cannot be completed. The screen should show and edit the current sale's data. The grids should list items and installments in the column order the existing screen logic expects. A confirmed item should enter the sale, leave stock and be saved, the same way the several-items path already works.

Right now the constructor builds every control, places them in the layout panels and assigns the layout to `Content`, and nothing more. The comment I am writing records that the constructor sets the `ralritor_venda` as DataContext, but no control binds to it. The combos have no `DisplayMemberPath` or `SelectedValuePath`, and the payment-method combo has no items. The three DataGrids have no column definitions and no `ItemsSource`. So the user sees empty fields while the code-behind works on the entity in the background.

Because the layout is written in code, I will set up the bindings in code as well, at the end of the constructor once every control exists. The list combos show `texto`. The pre-sale, workshop-order and quote combos use `chaveInteira` as their key, and the others, except the authorised-person combo, use `chaveNumerica`. That key type has to match the sale property it sets, or the selection will quietly fail to match. I am not binding the pre-sale and workshop-order combos at all, because their SelectionChanged handlers write the code onto the sale themselves. A two-way binding there would compete with those handlers. The totals labels and the user and cash labels stay code-filled for the same reason. Aircraft, animal and payment method get `NotifyOnSourceUpdated`, probably because existing SourceUpdated handlers react to those choices. That needs a check. `horaVendaLabel` keeps the DateTime as its content and formats it with `ContentStringFormat`. I do not use a binding StringFormat there, because the date field's LostKeyboardFocus handler reads that content. The authorised-person combo binds its `Text`, since the name is free text. I add a `TextBox` alias because the bare name probably clashes with another imported namespace.

Column order is the real constraint. The code-behind addresses item columns by index: 2 is the grade, 4 the piece length, 5 the pump nozzle, 7 through 10 the values a sale discount locks, 11 the Ins button the date field hands focus to, and 12 the several-items button that is removed when that option is off. So the item grid gets exactly thirteen columns in that order, with the Ins button created separately so its GotFocus handler can attach. In the installments grid, column 5 is the boleto and column 6 the NSU, because the code hides those two by index. The unregistered-item grid ends with its Ctrl Ins button.

The other half is in the item-inclusion handlers. The several-items dialog already adds items after the credit check. The single-item and unregistered-item success handlers only run the credit check and stop there, so nothing enters the sale. After the check passes, I will add the item to its collection and, for a product, lower stock. For a product sold by the package, the quantity is multiplied into base units, and a null quantity counts as zero. Then a shared step applies any sale-level percentage discount to the item's share, recomputes totals, gives a new sale (`situ_venda` "N") the company's next number, and writes the sale. The selection dialog is cleared only when that write succeeds. The comments that describe the old asymmetry need rewording. A failed credit check must still return before anything is added or the daily cash is refreshed.

Edge cases I am watching: a sale with no percentage discount must leave `valo_desconto` untouched, and the stock cost must be rounded the same way the existing stock call expects. Also, `data_venda` is dereferenced for the stock date, so a sale without a date would throw. It probably always has one by then, but that is worth confirming.

A test should open an existing sale and check that the fields show its values. It should check that the item grid has thirteen columns with the grade, length and nozzle columns at indexes 2, 4 and 5, and that NSU sits at installment index 6. Including a single packaged product should add one row, lower stock by quantity times package size and save the sale. Finally, a failed credit check should leave the item list unchanged.